Every method on the arena's player-spawn component throws NotImplementedException. So nothing can put a wizard into a match, respawn one, or hand out a ball, and any match or cutscene that reaches spawning stops at once. It should work end to end. A player's chosen character should appear at a requested spawn point, or at a random one when none is given. The player should own it, and it should get a short immunity when asked for. A new ball should go to a living wizard. Callers should also be able to find out which spawn point was used last.

Right now PlayerSpawn declares its fields and three methods, but Spawn, SpawnCharacter and SpawnBall all throw NotImplementedException. LastUsedSpawnPoint is an auto-property with a public setter. The arena scene builder sets up a PlayerSpawn with four PlayerSpawnPoint children, and Level now picks it up in Awake. From there the match flow calls into these methods and crashes. The file also carries a long block of unused usings, which I trim down to UnityEngine and Staple.

Spawn resolves the point as the given one, or else SpawnPoints.PickRandom(), and records it in LastUsedSpawnPoint. I make that setter private because only this component should decide which point was used. It then calls Scene.InstantiateInScene on the prefab at the point's position and returns the GameEntity on the result. SpawnCharacter builds on Spawn with player.Character.Prefab, registers the entity with player.AddEntity, and calls ActivateImmunity(1f) only when activateImmunity is true. I leave useCanvasAnchor, hideDashCounter and damageModule unused for now, which keeps the signature stable for callers. SpawnBall instantiates Game.GlobalResources.BallPrefab at a random spawn point. If the entity is a PlayerController that is active in the hierarchy, its CatchSpell holds the ball; otherwise the ball stays where it landed. The "as" cast together with Unity's bool check covers both null and destroyed wizards. I don't consult BallSpawnRuleType here, so whether DoNotSpawn should suppress balls probably needs a look at the callers. PickRandom on an empty SpawnPoints array would fail; the scene builder always provides four points.

The example Assets now gives every character a Prefab and adds a BallPrefab, so these paths have real objects behind them. A test should pin several things down. An explicit spawn point must be honoured and recorded in LastUsedSpawnPoint. A null point must fall back to one of the four. The spawned entity must be added to the player. Immunity must apply only when requested. A ball must end up held by an active wizard, and left in place when the wizard is inactive or null.